The client cannot take part in two cross-server PvP modes: the king fight and the Cr brawl (乱斗战场). The server already sends the messages sPvpServerActivityState, sKingCombatQuery, sPVPEnlist, sCrWnd, sCrMatch and sCrLoading. The client does not read any of them, so nothing follows. Talking to the town herald does not lead to a king round that shows both sides. Seeking a Cr battle from the town does not bring up the window, switch to the PK server, show the matched opponent or wait for that opponent to finish loading. Both flows should work end to end.

Today this file parses a set of server-to-client messages. Each one is a SCNetMsgBaseAck subclass that sets its tag in the constructor and splits the fields in OnDeserialize. ConnectPKAck is already here and gets the client onto the PK server. CrossKingFightAwardAck covers the award at the end of a king fight. What is missing is everything the server sends between those two points. The phase of the cross-server activity, the fighters of each round, the acknowledgement of enlisting, the Cr window data, the Cr match and the opponent's loading progress all arrive as tags the client has no class for.

I will write one ack class per tag and keep the existing pattern. I'll leave the enum conversions to the handlers that get registered in MsgManager, so that the acks stay plain data. In the handlers the type field becomes PvpServerActivity, state becomes CrossKingFightState and npvpType becomes ServiceMapType. PvpServerActivityStateAck passes roundInfo on as a raw string. Its format is a comma-joined list of CrossKingFightWinState values, with "0" meaning none. The manager that tracks rounds can split it.

KingCombatQueryAck carries two player lists. Each entry is "career,icon,isRole,level,showName" and entries are joined by semicolons. An empty side comes as "0". I split on WinUtils.defineSemicolonSplitChar with RemoveEmptyEntries and skip any entry with fewer than five fields, so "0" yields an empty list and does not throw. isRole is true only when the field is "1". The ServerKingCombatPlayerInfo type holds career, icon, isRole, level and showName, and it needs checking that it has exactly those members. The file will need System and System.Collections.Generic if it does not already have them.

For Cr, CrMatchAck gets two comma-separated team strings: "id,name,level,career,cloth,country,guildname,crown". I build a TeamInfo from each. Country goes in through SetTeamAttribute(TeamAttribute.country, …). The crown count goes in a crCrown field on TeamInfo, and that field probably has to be added elsewhere. The guild name comes through as "0" when the player has none, and I keep it as the raw string. CrWndAck keeps winrate as a string because the server sends it as text. Its handler stores the record on MyTeamInfo and opens the window when isentry is 1. CrLoadingAck carries the player id and a 0–100 rate. PVPEnlistAck carries only the map type, and its handler starts the server change.

I considered reusing an existing ack type or one generic handler for the cross-server traffic. Each tag has its own field layout and its own receiver, though, and the registration table in MsgManager expects one type per tag. Separate small classes are simpler and match what is already here. Malformed numeric fields will still throw from int.Parse, which is the same as the neighbouring acks.

Outside this file, MsgManager needs the six registrations. PvpActivityManager needs UpdatePvpServerActivityState, UpdateKingCombatPlayers, SetCrMatchTeam, OnCrLoadingUpdate and OnCrWndUpdate. MyTeamInfo needs the cr* record fields. MainGame.OnStartChangeServer has to accept a ServiceMapType.

The tests should drive both flows from the town. For the king fight, choosing the herald's serverpvp function should land the player on the king map with state start and the player's own side filled in, with isRole true and the hero's name. When a second player arrives the state should become fight and the other list should hold the rival. After one round the state should be end and round 0 should hold the win state. For Cr, the window should open with the remaining time above zero. Seeking with a rival should produce a match whose other team is the rival's name, and the fight should wait until the rival reports a loading rate of 100.